The MobileIdClient binding exposes its two main calls with Java-style lowercase names, activateId and registerId. C# callers expect PascalCase, so these look out of place next to the rest of the .NET API and next to RegisterStatus. Callers should be able to write ActivateId and RegisterId, while the calls still reach the same Java methods with the same behaviour.

Right now MobileIdClient declares activateId(idString, authPassword) and registerId(userId, displayText) as public C# methods. Each one carries a Register attribute with the JNI name and signature, and a const __id string of the form "activateId.(Ljava/lang/String;Ljava/lang/String;)…". Only the managed identifier is the problem. The Java-side binding comes entirely from the Register attribute and the __id string, so I can change the C# method name to ActivateId and RegisterId and leave the attribute, the signature and the body as they are. The class is sealed, which means no override or subclass needs to follow the rename. RegisterStatus is getting the same kind of change (Component1, Component2, Copy, and Success/FailInfo in place of getSuccess/getFailInfo), so doing both renames together keeps the surface consistent. The Metadata.xml XPath comments hint that the rename could be done through metadata instead. I'm keeping it in the class so it matches how RegisterStatus is being handled.

The rename breaks source compatibility for anyone who calls the lowercase names. I need to search the project for activateId( and registerId( and update them. The tests and the sample program call comm.ActivateId with three arguments, so comm is probably a wrapper type, and I still need to check whether that wrapper forwards to these methods. A test should confirm that RegisterId still reaches Java: the first call for an id reports Success true, and a repeat for the same id reports false.